The version getters in ValbeNia.Utility each cast a byte from the versions array to int explicitly, though C# already widens byte to int on its own. The casts add noise and draw style warnings. The getters should read more simply and return exactly the same values.

The getters MainABS (probably, judging by its comment), MinorABS, MainCfg and MinorCfg each return one element of versions at a fixed index from 0 to 3, wrapped in an explicit (int) cast. The comment says each getter widens one byte to int. If versions really holds bytes, the conversion to int is implicit and lossless, so the cast is redundant. It only adds clutter and can set off analyzer warnings about unnecessary casts.

The fix is to drop the cast and return the element directly. Nothing else changes: the indexes stay, the return type stays int, and the comment still describes the behaviour. I should confirm the declared element type of versions. If it were long or another type with no implicit conversion to int, removing the cast would break compilation. A test should check that each property returns the expected value for known bytes, including 255, to confirm there is no sign or range change.